The user list screen misbehaves once a search has been run. The grid spills past its panel, so its scroll bars cannot be reached. A search by user name can list users that have been deleted. Edit and Disable User do not reliably act on the user picked from the searched list. Typing in the search box with "User Groups" chosen should filter the list by group as you type, without error pop-ups. Users depend on this screen for daily account upkeep, so each of these needs to work and stay working, backed by a test.

Today SearchByUserNameFindsTheUser seeds one extra user, Mark Twain, opens frmUsersList, checks that the criteria combo defaults to "User Name", types "Jane" and clicks btnSearch. It then asserts that the table behind the grid's DataView holds exactly one row, jroe. That proves only that the search returns jroe. It says nothing about the grid's layout, about deleted users, or about whether the buttons still work against the searched rows. Those are the areas where the screen goes wrong, so I am extending this test instead of writing a new one. The searched state is already set up here.

For deleted users I seed a second "Jane", jgone, with USERDISABLED and IS_DELETED both set to 1. The single-row assertion on jroe then also shows that deleted rows are left out. jroe itself probably comes from Clean or shared seed data, which I should confirm. I also seed USERS_IN_GROUP so that jroe is in group 501 and mtwain in 502, which the group search needs later. All three statements go into one Exec call.

For layout, I check that gcUserMaster's Right and Bottom lie within its Parent's ClientSize. If the grid overflows its container, the scroll bars sit off screen, and this is the simplest check that catches it. The failure message gives the bounds and the client size, so a regression shows how far off it is.

For Edit, I select jroe in gvUserMaster and register a Ui.When handler for Utilities.frmBasicDetails. The handler sets txtDesg to "Checker" and presses btnOk. Then I click btnEdit and read DESIGNATION back from USER_MSTR. For Disable, I reselect jroe, since the edit may rebind the grid, click btnDisableUser, and check that USERDISABLED is 1. Checking the database rather than the grid pins down the actual effect. Both asserts join Ui.Messages into the failure text, so any error box the form shows appears in the test output.

For the group search, I switch tsSearchcryteria to the item that starts with "User Groups", clear Ui.Messages, and set tsSearch.Text to "Che" without clicking search. The filter is meant to run as the user types. Ui.Messages must stay empty, and the DataView must list only mtwain. Group 502's name probably contains "Che", which I still need to check. jroe's new designation "Checker" also matches "Che", so a filter that wrongly looks at designation, or at all columns, would let jroe through. The exact sequence comparison catches that. jroe is disabled by this point, so I should also check whether the list is meant to hide disabled users. Either way the expected result is mtwain alone.

Edge cases: the item lookup uses StartsWith so it does not depend on the exact label, and "User Name" is checked the same way. I now hold tsSearchcryteria and gc in locals, since each is used more than once. Select and F are helpers I assume the test class already has. The test must still end with f.Close() so later tests start clean. If the form code is still wrong in any of these areas, this test should fail until that code is fixed.